Printing or previewing through this code returns a fixed document sequence from a temporary XPS package, but the package is already closed by the time the caller uses the sequence, so pages can fail to render or print. The package should stay open while the returned document is in use, and should still be closed when no document is returned or an error occurs.

Right now the XpsDocument over a random temp file is created in a using block. Inside it, the code writes content through CreateXpsDocumentWriter and returns xpsDocument.GetFixedDocumentSequence(). Leaving the using block disposes the package even on that return path. The caller then gets a FixedDocumentSequence whose parts come from a closed package, and the pages probably cannot be loaded later. The fix is to keep the package open on the success path and close it on every other path.

I'm replacing the using block with a plain variable and a try. A catch closes the package and rethrows. When the code falls through to return null, it closes the package explicitly first. I'm not using try/finally with a flag because the catch covers exceptions, and the single fall-through close covers the no-document case. Returning the package with the sequence would mean changing callers, and nothing else changes here. The open package and its temp file are no longer released here once a sequence is returned, and I should check whether callers close them. A test should check that pages of the returned sequence can still be read after this method returns. It should also check that the package is closed on the null and exception paths.